The match view is visually bare. Athletes are spawned as empty GameObjects, so they have no model, animation or shadow. Nothing happens on screen when a goal is scored or a level is lost. The crowd isn't configured for the pitch. Hero stars aren't placed in the match or tied to its result.

Players need real athlete models with shadows. The nearest home-team player should celebrate a goal, and the whole home team should react to a loss. The crowd should fill the stadium. Collected stars should count only if the level is won, and should be cleaned up when the match ends.

At the moment, level setup builds each athlete with `new GameObject("athlete" + n).AddComponent<PlayerInfo>()` and parents it under `players`. Those objects carry no visuals, so there's nothing to animate or shade. The `ScSfxGoalScored` opcode only logs "Goal!". `ScSlFail` only fires its level event, and `ScSlGameOver` only sets `progress` and fires its level event. Setup never touches the crowd generator or the hero-star system.

For spawning, I'll instantiate an "Athlete" prefab from Resources under `players`, keeping the parenting and naming that exist today. Then I'll initialise its child `PlaneShadow` with a fixed light direction. Putting the visuals in a prefab is better than bolting components onto a bare GameObject in code, because artists can then own the model. Goals carry no scorer id, so I'll pick the home-team (`TeamId == 0`) athlete nearest the ball, compared by squared distance, and play its goal animation. One edge case: the search seeds with `athletes[0]`, so if that athlete is an opponent and no mate is closer, the opponent would win. Home mates are created first, so index 0 is a mate whenever there is at least one mate. On fail, every home mate plays the lose animation.

For stars, the rule is: commit them on game over, restore them on fail, and clear them in `OnDestroy` so nothing leaks between matches. At the end of setup I'll place any saved stars for `LevelId` around the ball. If none exist, I'll generate a default one above the second athlete, falling back to the first if there is only one. I'll also set the `CrowdsGenerater` width and interval there. Restoring on fail rather than simply not committing is probably the star manager's own contract, and I should check it.

Elsewhere, the level starter now opens a loading window and uses `OnMatchStart` to finish it and start the banner, and uses the succeed and fail events to stop the banner. So those events must keep firing exactly as before. A test should pin down several things: spawned athletes have `PlaneShadow`, `PlayerInfo` and `PlayerAnimationControler`; the nearest home-team player plays the goal animation; all mates play the lose animation on fail; stars are committed only on game over and cleared on destroy.